The external-database connection dialog lists SQLite as a type of outside database, and the external-data tests build their outside source as a SQLite file. An outside source is really a database server the user connects to. Please stop offering SQLite in the database-type list on the connect form. Switch the external-data tests so their outside table lives in a MySQL database on the MariaDB test server the provider tests already use. The tests should also cover what a real server connection adds: a connection test that fails with a wrong password and succeeds with the right one, and viewing the outside table's rows.

Today the type combo in frmConnect walks the enum values up to Unknown and adds the four server types plus SQLite. The tests lean on that. Their constructor creates an outside.sdb file, fills the Samples and Std tables, and registers a "Lab" connection of type SQLite pointing at the file. The form test also edits the data source to a copied file. Once SQLite leaves the list, the connection cannot be read back into the form, so the tests have to move to a real server. MySQL on the MariaDB test server is the natural choice, since the provider tests already start it with fixed credentials "wrdb" / "wrdb-test" on 127.0.0.1.

Each test class instance gets its own database, named after the unique temp directory name. Tests then don't collide, and Dispose can drop that database before deleting the directory. The schema has to change for MySQL: VARCHAR and DOUBLE columns, and INT for Track_ID. I am also renaming two columns, SampleDate to SampleTime and Qual to Note. The mappings and the expected upper-case column list in the mapping-form test then follow: SAMPLETIME, NOTE. I am rewriting the four inserts as one multi-row insert.

Comparing rows across providers is the awkward part. A SQLite project table and a MySQL one come back with different .NET types for the same field. Rather than casting cell by cell, I will select only Station_ID through Depth_M and flatten each row into a pipe-separated string. Dates format as "yyyy-MM-dd HH:mm", other values go through invariant culture, and NULL becomes an empty string. Two constants, one for the S1/S2 Samples rows and one for the B1 Std row, then serve every import test except the unmapped-station one. The exact strings pin down more than the old spot checks did: every field of every row, including NULLs in CCode and LEW_Pct. One edge case is Depth_M 2.0, which prints as "2". Another is that S2's missing depth must stay empty rather than becoming 0.

The bypass-mapping test that makes the outside database the project now has to expect DatabaseType MySQL. The test that copies into a new SQLite project still expects SQLite and the same rows, which checks the cross-provider copy. For the form test I need the type combo to contain no "SQLite". The read-back type is MySQL, found by parsing the combo text with spaces turned back into underscores. All four text fields must match. With a DialogDriver, Test Connection with "wrong" must report "Unable to connect to database.", and with the right password "Successfully connected to database." Editing the server to "localhost" and pressing OK then has to persist all four fields through a fresh clsWRDBIniFile.

The mapping form gains a View Table check. The dialog driver grabs the frmTableViewer and reads its dgTable grid into a string. It closes the viewer and compares the result against the title "Samples (First 4 of 4 records)" and all four rows, unfiltered. Dates in that check come through the grid's default formatting, so I build the expected string with String.Format from date literals rather than hard-coding a format.

The unmapped-station test now checks that the constant LAKE station and the date filter yield exactly two DO rows with empty Agency. The SQL Server mapping test only needs the column rename. The combo comment in frmConnect should be reworded to say it lists just the four types.